The service gateway hands the caller's own user context to the logic method, so anything the logic changes on it leaks back to the caller. Across a real service boundary the logic would only ever see a copy. The gateway should behave the same way, and a test should prove it.

Today Invoke puts userContext straight into the first slot of the argument array and then calls the chosen logic method. Any change the method makes, for example to user.Komonsaki.NaibuID, is made on the caller's object. That hides bugs that would show up once the call really crosses the service boundary. The gateway is meant to stand in for that boundary, so it should pass userContext.Clone() instead. A Nothing context still has to stay Nothing, and methods without the context parameter keep getting args alone. The doc comment on Invoke needs to say it passes a copy. Clone probably has to copy nested objects like Komonsaki deeply; that still needs a look.

For the test, I'll add a Touch method to the probe logic class. It sets user.Komonsaki.NaibuID to 99 and returns user.JimushoID. The test calls Invoke(user, "Touch") and checks two things: the copy still carries the caller's values, since the result equals "Jalnorex00", and the caller's own Komonsaki.NaibuID is still 0 afterwards.